The fade-out component is hard to read. Its fields have unclear names (Mys, start), it has an empty explicit constructor, and the end-of-fade check goes through a throwaway bool. I want it cleaned up to match the readability pass on the other UI scripts, with the fade behaving exactly as it does now.

Today fadeout caches its Image in a field called Mys and the image's starting colour in start. Each update it raises FadeOutSpd by FadeAccel times the unscaled delta time, lowers StartVis by the speed times the unscaled delta time, and scales the saved colour's alpha by StartVis. It deactivates the object when StartVis is at or below zero. I'm renaming the fields to MyImage and startColor and dropping the empty public constructor. A MonoBehaviour gets an implicit parameterless one anyway, and Unity never relies on an explicit one. I'm also replacing the `bool flag` temporary with a direct `if`. Only private fields change names, while the serialized public fields keep theirs, so inspector values in scenes and prefabs are unaffected.

The sibling scripts get the same treatment: flag temporaries inlined, empty constructors removed, unclear names like ow replaced. That keeps the style consistent across the pass. Behaviour must not change. The fade should stay linear in StartVis because alpha is always scaled from the colour saved in Start, not from the previous frame's colour. Deactivation should still happen at StartVis <= 0f. A quick check is a fading image whose alpha sequence and deactivation frame match the current build.